When an Api2Cart product has more attributes than fit on one page, listing them by cursor seems to return only the first page. Every attribute should come back in its original order, because the later ones are silently lost today.

The attribute listing in a2cAttribute.list_json talks to Api2Cart in pages and is meant to follow a cursor. I suspect it stops after the first response instead of following the page cursor until none remains. I still need to read the cursor loop to confirm where it breaks off. The fake Api2CartServer in the tests exposes FindProductById with an Attributes dictionary and a Sync lock, so I can build this case without a real store. Any fix in list_json should keep the order the server returns, so callers see attributes in the sequence they were defined.

The test creates a product through a2cProduct.add and adds twelve attributes, Attr0 through Attr11, under the server lock. It then lists them and asserts that the names match exactly, in order. Twelve is probably more than one page from the fake server, though that page size is worth checking. An exact sequence match catches dropped pages, duplicated pages and reordering.